In ReglageScript, the field holding the previous touch delta is named olddeltax, but the code uses it to compare against the vertical movement (deltaY). The name misleads anyone reading or editing the lever-damping logic. It should be renamed to reflect the Y axis, with no change in behaviour.

The update loop reads the vertical touch delta into deltaY. It damps the first moving frame of a new touch by dividing it by 20, but only when olddeltax is zero, deltaY is non-zero and firstTouch is true. Everything around olddeltax is about vertical movement, so the trailing "x" suggests the wrong axis. It also breaks the camelCase of the other fields such as firstTouch and directionOfMovement. I'm renaming it to oldDeltaY to match deltaY and fix both problems.

This is a pure rename. The declaration and every use inside the class have to change together, and I still need to find any other reads or writes of olddeltax in the file. Because the field is private, nothing outside the class can depend on it. Behaviour must not change: a quick check on a device should show the first-frame damping still happens exactly when it did before.